The cloud trial verification record has moved to the Sila naming used in the main cloud trial form, but the phone verification dialog still refers to it by its old Velrato name. That mismatch breaks the build and splits one concept across two names. The dialog should expose and produce the same renamed record.

Today the dialog has a public Verification property typed as VelratoCloudTrialVerification. On a successful phone check it builds one with Context and Result, then sets DialogResult to OK. In FrmCloudTrial the same record, the phone proof and the company type are moving to Sila names. So this dialog has to follow, or it no longer agrees with the form that reads its result. I could keep the old name alive as an alias or thin wrapper. That would leave two names for one record, which is exactly the drift this rename removes, so I change the property type and the construction directly.

Not everything moves. The constructor still takes a VelratoCloudTrialPhoneContext, and context types are not being renamed here. The proof placed in Result probably comes from a runtime call that now returns SilaCloudTrialPhoneProof, and that needs a look so the assignment lines up. Any caller that reads Verification from this dialog also needs checking. A test should confirm two things. First, a successful verification leaves Verification holding the context and the proof, with DialogResult set to OK. Second, cancellation still leaves the property unset.